The local in ReferenceScope.Lines is called `edge`, and that name does not say what it tracks. It holds a bullet marker seen on a line with no letters or digits, which is then carried onto the next real line. Please rename it so the intent is clear at a glance. Behaviour must stay the same.

Lines walks the lines of every page, stopping once it has kept maxLines lines, and cleans each one. If a cleaned line has no letter or digit, it is skipped. If that line carried a bullet, the bullet is ORed into the flag. The next line that has real content gets `bullet || edge`, and then the flag resets. So the flag is really "a bullet is waiting to attach to the next content line." The name `edge` hides that, and a reader could take it for a page or block boundary. Nothing resets it at a page change, so a pending bullet carries across pages. The new name should not suggest otherwise.

I'm renaming it to `pendingBullet`. It goes with the clearer names in the related files, such as IsChecklistRole, WholeOfferItems and proposedByModel. The logic stays exactly as it is: same OR, same reset, same early return at maxLines. If there are tests, they should still show that a bullet-only line marks the following content line as bulleted, and that the flag clears after one use.